The KML export for distribution areas produces a file that map viewers do not read properly. Every element below the root `kml` element is written with `xmlns=""`. That takes the document, placemark, style and coordinates out of the KML namespace, so viewers ignore them or reject the file. The saved temporary file is also labelled as a PDF in both content type and extension. Users then download a file with the wrong extension that does not open in a map viewer. The export should produce a valid KML document, with all elements in the KML namespace, saved and labelled as KML.

The export builds the KML by hand with an XmlDocument. It loads a skeleton whose root `kml` element declares the OGC KML 2.2 namespace as its default, held in `kmlNS`. It then creates each child element with `Document.CreateElement(string.Empty, localName, string.Empty)`. These include `Document`, `Schema`, `SimpleField`, `Folder`, `Name`, `Placemark`, `Style`, `LineStyle`, `color`, `PolyStyle`, `fill`, `ExtendedData`, `SchemaData`, `SimpleData`, `MultiGeometry`, `LineString` and the `coordinates` element held in `Area`.

The cause is the third argument. An empty namespace URI means "no namespace". When such an element is placed under a parent whose default namespace is KML, the serializer has to emit `xmlns=""` to undo the inherited default. The existing comment above the LoadXml call already describes this. So the output is a `kml` root in the right namespace with a tree of elements that are not KML at all. A consumer that matches on the KML namespace sees an empty document.

The fix is to pass `kmlNS` as the namespace URI for every element, with no prefix. Each element then belongs to the same namespace as the root. The serializer sees that the inherited default already matches and writes plain tags with no declaration. I considered two other approaches. One is to drop the namespace from the root so everything is un-namespaced, but KML consumers expect the 2.2 namespace, so that trades one invalid file for another. The other is string-building the XML, which loses what the DOM gives us. Keeping the DOM and naming the namespace consistently is the smallest correct change. I will also update the comment so it describes the new behaviour instead of the problem.

Attributes stay as they are. `SetAttribute` with no namespace is right for KML: attributes such as `id`, `name`, `type` and `schemaUrl` are unqualified and do not inherit the default namespace. The `/kml` lookup of the root is unchanged. Whether that XPath still finds a root element in a default namespace without a namespace manager needs a separate look, because everything is appended under it. I am also not touching element names such as `Name` or the style and data values. Text content like the `aabbggrr` colour `ff0000ff` and `fill` of `0` is unaffected by the namespace change.

The second part of the problem is in how the file is saved. The content comes from `System.Text.Encoding.UTF8.GetBytes(result.ToString())` and goes into a `TemporaryFileInfo` whose `ContentType` and `Extension` are both `"pdf"`. That looks like leftover copy from a PDF export. I will set both to `"kml"` so the saved file, and whatever `fileService.Save` hands back to the caller, carries the right type. How `fileService` or downstream code maps `ContentType` to a MIME type probably deserves a check, in case it expects a full MIME string rather than a short token. The previous value was a short token too, so I am keeping the same form.

A test should serialize the generated document and assert two things: the text contains no `xmlns=""`, and every element's `NamespaceURI` equals the KML 2.2 namespace. It should also assert that the saved temporary file reports `kml` for both extension and content type. Ideally it would also parse the output back and find a `Placemark` whose `coordinates` are present in the KML namespace.